When settings load and when the profile switches, each pad must be refreshed to show what its slot holds. Today both places repeat the same sequence of reload calls. They could drift apart, so that a pad shows different state depending on how it got there. One shared refresh is wanted.

In InputService, the profile-switch loop calls RefreshCurrentPadSetting on each pad. It then calls SettingsService.ShowMidiConfig with the profile's MidiSlotConfigs, followed by ReloadMenus, RebuildLayerTabs with the slot mapping set's ShiftActivators, ReloadRumbleAudio, ReloadSocd and RefreshMappingsToViewModel. SettingsService's load path runs that same six-step sequence after it sets OutputType and ProfileId. The duplication means that adding a new per-slot view, or reordering these steps, has to be done in both places, and forgetting one would leave a pad stale after only one kind of reload.

I'm folding the sequence into one internal static method on SettingsService that takes the pad and the MIDI configs, replacing ShowMidiConfig. The call order stays the same, and a missing config still falls back to a fresh MidiSlotConfigData. Both callers then make a single call. The load path passes data.AppSettings?.MidiSlotConfigs, which may be null. Other callers of ShowMidiConfig, if any exist, probably need to move to the new method too. A test should confirm that a load and a profile switch leave a pad with identical MIDI config, menus, layer tabs, rumble, SOCD and mapping rows.